Across the Android activities, HTTP responses from the API are checked by casting StatusCode to int and comparing it with bare numbers such as 200, 401 and 404. These magic numbers are hard to read, easy to mistype, and don't match the typed status that the rest of the .NET networking code uses. I'd like every such check in this activity, and the matching ones elsewhere in the app, to compare against the named HTTP status values instead. Behaviour must stay exactly the same: the same responses take the same branches.

In this activity, every response handler branches on the result of an API call by casting to an integer, as in (int)response.StatusCode == 200. That covers the user-rights fetch that sets up the options menu, the playlist folder load with its 401 and 404 branches, and the AfterAddingFolder, AfterDeleteFolder and AfterRenameFolder callbacks. StatusCode is already typed as System.Net.HttpStatusCode, so the cast throws away the type only to compare against a number the reader has to decode. Nothing is broken. The issue is readability, and the risk that a literal gets mistyped somewhere.

I'll compare the enum directly, using HttpStatusCode.OK, HttpStatusCode.Unauthorized and HttpStatusCode.NotFound. Those members have the underlying values 200, 401 and 404, so each comparison gives exactly the result it gave before. That includes codes no branch handles: they still fall through to the final else, or to no branch at all. I'm keeping the fully qualified System.Net.HttpStatusCode instead of adding a using directive. A plain HttpStatusCode could collide with another type of the same name among the existing imports, which would still need a look, and the qualified form keeps the change local to each condition. I'm not introducing a helper such as an IsSuccess extension either. That would widen the meaning of the checks to other 2xx codes, which is a behaviour change and not a cleanup.

The rest of each condition stays as it is. The null-or-empty Content check, the "true" content test in delete, and the Data null checks are untouched, and so is their order. I'm only replacing the status comparison. The same pattern appears in other activities: the log uploader, the region grid, and the playlist and album screens with their add-folder, add-playlist and load-tab paths. I'll convert those the same way so no integer-cast comparisons are left behind. A search for "(int)" near StatusCode should confirm that.

No new logic needs testing, but a test should pin down the equivalence. Feed fake responses with 200, 401, 404 and some other code, such as 500 or 0 for a network failure, into the after-callbacks. Each should take the same branch and produce the same message as before. The 401 paths should still navigate back to the main activity, and the 404 path in the folder load should still stop the loading indicator.